Sending a shopping-list invitation from the invite popup can fail without the user being told anything, and in one case the user is told the opposite. If the server answers with an error other than 409 or 404, the popup says "Convite enviado com sucesso!" even though nothing was sent. If the call throws, for example because no user is stored locally, nothing appears at all. Every failure should instead show the app's usual error message ("try later") so the user knows the invitation did not go through.

Right now the invitation method sends the invite with the IDClient of the first stored user. A success response is handled on its own. Among failures, 409 and 404 each get a specific warning, and every other status code falls to the default branch of the switch. That branch shows a Success toast with the "sent successfully" text, which is plainly wrong for a failure. The catch block is separate. It just returns, so an exception shows nothing, and that includes the null dereference when FirstOrDefault finds no user. The popup stays open and the finally clears IsBusy.

The fix is to show the user an honest error in both places. The default branch will show an Error toast titled ":(" with AppResources.an_error_has_occurred_trylater, keeping the existing HideAll and the 5-second duration. The catch will show the same toast instead of returning silently. It won't close the popup, so the user can retry, and finally still clears IsBusy. I'm using the shared resource string rather than a hard-coded Portuguese text, which is what the registration view model uses for its failures too. I'm leaving the FirstOrDefault null path in place and letting the catch report it, and the comments above the send call, the switch and the catch need updating to describe the new behaviour.

Tests should pin down that a status such as 500 produces an Error toast and no success toast. They should also check that 409 and 404 keep their own warnings, that an exception thrown by the API or an empty user table produces the error toast, and that IsBusy ends up false in every one of these cases.